Lua scripts can start an async bundle load through BundleLoaderManager, and they can cancel it, but they cannot hold a pending load and let it go on later. Gameplay code wants to pause a queued bundle (for example 'ui/prefab/panel') so that its callback does not fire. It then wants to resume the bundle from Lua with `Pause(bundle)` and `Resume(bundle)` on the manager instance, called the same way as Cancel.

The Lua wrap for BundleLoaderManager registers GetSync, Recycle, Cancel, New and GetClassType in its method table, along with the entries above them. Cancel is a static LuaCSFunction. It checks the argument count, gets the manager from slot 1 with GetNetObject, reads the bundle string from slot 2, calls manager.Cancel and returns 0. Lua has no way to reach pause or resume, so a script can only let a load finish or drop it. I probably need to confirm that BundleLoaderManager exposes Pause(string) and Resume(string) on the C# side. I mirror Cancel exactly: two arguments, self then the bundle name, nothing pushed back. Each function gets its own registration entry and the MonoPInvokeCallback attribute. A generic call-by-name dispatcher would be fragile under AOT and would break from the pattern the other wrap methods follow.

The test should queue GetAsync for 'ui/prefab/panel.ga' and then pause 'ui/prefab/panel', without the extension. After a few frames it should assert that the callback count is still zero. After Resume and more frames, it should assert that exactly one callback arrives with the expected key and asset type. That test also reads UIObject.ObjList from Lua by index and length. So the UIObject wrap has to push the list as an array rather than as a plain object, and the fixture needs a panel prefab with an ObjList.